The test helper that answers modal dialogs cannot cope with a dialog that opens another dialog while it is being answered. For example, a new sale-window test fills in CashFrm, and doing so may bring up a message box, such as the refusal when more points are spent than the customer holds. That nested dialog is never closed. The test then hangs, or only moves on when the 30-second unanswered-dialog fallback fires. Dialogs opened from inside an answer should be answered or closed just like top-level ones, so that these flows can be tested.

Today the static constructor of Ui hooks one anonymous handler onto foTimer. On every tick it walks Application.OpenForms and skips anything that is not visible and modal. A MessageBoxForm has its text recorded in Messages and is closed with Reply. Any other form is matched against foAnswers. If nothing matches, the form is tracked in foSeen and closed after 30 seconds with an "unanswered" note. If something matches, the registered action is removed from the list and run synchronously inside the tick.

That synchronous call is the problem. An answer like the CashFrm one clicks buttons and calls handlers on the form, and those handlers can show their own modal dialog, for instance a message box refusing too many points. The action cannot return until that box closes. The only thing that would close it is the next tick of foTimer, and foTimer's tick is still running. Under mono a timer whose tick has not returned does not fire again, so the nested box sits there. I expect a test such as GiftVoucherWithCashIsWritten_MorePointsThanTheCustomerHasAreRefused to stall because of this.

I see two ways to fix it. One is to make each answer asynchronous, posting it and returning from the tick. That would change the ordering every existing test relies on and make answers harder to reason about. The other is to keep the answer synchronous and, for its duration, start a second short-lived Timer that runs the same tick logic. The modal loop entered by the nested dialog pumps messages, so the inner timer fires there and can answer or close the nested dialog. I'll take the second way. To make it work I need to pull the lambda out into a named static Tick method, so that both the outer timer and each inner one can subscribe to it. Because Tick can nest, an inner timer could open another inner timer for a deeper dialog, and that recursion seems right.

The main edge case is re-entrancy on the form already being answered. While its action runs, that form is still open, visible and modal, so the inner tick would see it again. It might match another queued answer of the same type, or it might be counted toward the 30-second timeout and closed out from under the action. I'll keep a set, foAnswering, of forms whose action is in progress, and Tick will skip them. The form is removed in a finally block so that an exception in an action does not leave it blocked. The inner timer sits in a using block so it is stopped and disposed when the action returns. foAnswers is removed from before the action runs, so a nested tick cannot pick up the same answer twice.

The test should pin down a flow where an answered dialog produces a message box. CashFrm with points above the customer's 2,000 is a good case. The test should check that the refusal text ends up in Messages and that the sale then completes, without waiting on the 30-second fallback.